The upsample setting on the Upsample component can be dragged down to 0 in the Inspector. That makes the image effect request a 0x0 render texture, which breaks rendering. The factor should never go below 1 so that every allowed value produces a usable texture.

Right now `upsample` is declared with `[Range(0, 6)]`. In `OnRenderImage` the code multiplies `source.width` and `source.height` by it and passes the results to `RenderTexture.GetTemporary`. At 0 that is a 0x0 request. The comment there already says so. A factor of 1 just reproduces the source size, so 1 is the natural floor, and the default of 1 is already inside the range.

I am raising the lower bound of the Range attribute to 1 rather than clamping in code. The slider then can't reach 0, and the method stays a plain multiply. I am also trimming the comment so it no longer describes the 0x0 case. The attribute only limits the Inspector, so a script could still set 0. A defensive clamp, maybe in `Awake`, could be a follow-up. Scene or prefab files that already store 0 should probably be checked. A test should confirm that 1 gives the source dimensions and 6 gives six times them.